In the gas-mixture report code, the method that returns one gas's share of the mixture's internal-energy change keeps that value in a local variable called `adall`. The name says nothing about what it holds. The value should be named so it reads as ΔU, which makes the calculation easier to follow and maintain. Behaviour must stay exactly the same.

Right now the method computes the molar Cv as Cp * M - Ru. It multiplies that by the mole fraction y and by (T2 - T1), and keeps the result in `adall`. It writes the step-by-step lines to the temporary report, "relatórioTemp", and then returns `adall`. The report text already labels this quantity ΔU[nome]. Only the variable name is unclear. I'm renaming it to `deltaU` so the code and the report use the same term. This is the same kind of cleanup that is happening elsewhere, such as `deltaH` and `H_reagentes` in the combustion report.

The change is purely local. The declaration and the return statement are the only places that use it, so the arithmetic, the report strings and the return value all stay as they are. A test should confirm that for fixed Cp, M, y, T1 and T2 the return value still equals (Cp*M - 8.314)*y*(T2-T1), and that the report lines appended to the file are unchanged.